When an FTP or HTTP transfer throws an exception that it does not handle itself, the exception escapes the background thread. The row stays marked "Downloading" with no explanation. Such a failure should instead end that one transfer in an "Error" state, with the exception message written to that row's log. The user can then see what went wrong, and the queue is not left looking stuck.

Right now the scheduler loop picks rows whose column 8 is "Start" and column 5 is "Download", while the running count is below Math.Max(1, GLO_MAX_CLIENT). It sets each picked row to "Downloading" and starts a background thread pointed straight at FTP_Download.Start_Download or HTTP_Download.Start_Download. Nothing wraps that entry point. Any exception the downloader doesn't catch is unhandled on a worker thread, which in .NET tears the process down. At best the row is left at "Downloading" forever.

I'll give the thread a small wrapper method that builds the right downloader from row.Tag and calls Start_Download inside a Try/Catch. On failure it appends ex.Message plus a newline to the log in column 9 and sets column 5 to "Error". I'm doing this rather than adding try blocks inside each downloader class because one catch point covers both protocols and any future ones. I copy row into a local before the lambda so each thread captures its own row and not the loop variable.

A few things still need a look. These cell writes happen off the UI thread, as the existing downloaders probably already do, so whether they need marshalling is worth checking. I also need to confirm that the rest of the scheduler treats "Error" as finished, so the entry in running gets cleaned up.

A test should make a downloader throw and then check three things: the process keeps running, the row reads "Error", and the message appears in the log.